The offline read-out from memory cards has almost no test coverage. The only test builds one record file and checks how the mass-storage browser offers it: as a new device, or as a duplicate of a stored one. Nothing checks that choosing records from more than one card actually writes the device, channel and values to a real database, or that the read-out then reports success rather than an error. I want an end-to-end check of that path against a real PostgreSQL database, with a licence covering every device type. It should fail if records, values or the final result are wrong.

Today the test class builds one card. WriteRecordFile writes Rec_Data/M0000001.Dat under the instance field _root. The file holds a configuration block with the hard-coded serial Q1234567 and one analog channel, followed by a single 0x41 value frame at First with 3.25. Browse builds a DeviceAccessService on fakes for the database layer and access control, starts a browse on _root and returns the single entry. That is enough to check NewDevice versus ExistingDevice, but it never touches the storage side. The read-out wizard, its activity and the database writes all go untested.

To test the read-out I need two cards with different serial numbers, so the record writer has to take a root folder, a serial number and a value count. Each extra value goes one minute later with a growing number, which keeps the timestamps distinct and the frames realistic. The defaults stay Q1234567 and a single value, so the browse test keeps its meaning. Browse splits into two overloads. One still builds the fake-backed service for the browse test. The other takes any IMassStorageBrowser and a root, so the new test can browse both cards through the same service it later reads out with. Both become static because they no longer depend on _root.

For storage I want the real DatabaseService on a real schema, not more fakes. Fakes would only echo my own assumptions about which calls the read-out makes. So the new test uses a throwaway PostgreSQL database that is created with the program's schema update, seeded with the template root, and dropped on dispose. A small access-control subclass reports a FamilyPack licence and leaves the service's own checks untouched, so the read-out gets past them the way it would for a customer who holds that licence.

The wizard state and the ReadDataOfflineActivity are internal to the ReadDataOffline plugin. I reach them by reflection from the plugin's assembly rather than widening their visibility only for a test. The state gets the two entries through SetSelectedMassStorageEntries. SelectedPeriod is set to the first entry's start and stop, which is what the device page would pass on. The topology and template services are empty fakes, so if the read-out calls them in a way that matters, the test will show it.

The activity reports its end through Completed, so I wait on an event with a generous timeout and then assert on ActivityResultState.Success. This is probably where the read-out's status enum matters. In that enum, NoErrors and UnrecoverableError carry their own numbers (21 and 26), separate from Ok and DatabaseError. If the result mapping compares or casts between these, a clean run could be read as a failure. I will align NoErrors with Ok and UnrecoverableError with DatabaseError, and check that nothing persists those numeric values. An existing database may already store them.

The test should pin down four things. The read-out ends as Success. Exactly two Device rows exist with serials Q0000001 and Q0000002. Two AnalogChannel rows are tagged Level, one per card. The valueCount in AnalogValue sums to 4, two per card, so a record that is cut short or read twice shows up. The browse test keeps running unchanged on the default serial. The new test needs a PostgreSQL server on the local machine, which is worth noting for whoever runs the suite.